Commands in the database layer fail under Npgsql whenever a parameter's Value is left as null. Npgsql reports that the value "must be set". This code treats a null value as SQL NULL, so nulls should reach the database as NULL on every execute and fill path, not throw.

Across the database classes, parameters are often set straight from object properties or with AddWithValue. The comment near p_pchecksum notes that a null checksum goes through as a null object, not as DBNull.Value. Npgsql rejects a null Value and reports that it "must be set", so every insert, update or query with an optional field breaks. This code means NULL by null, as the provider it was written for did. Patching each assignment site would touch hundreds of lines and miss future ones.

So I put one private static helper in the shared partial class. It walks cmd.Parameters and swaps null for DBNull.Value. I call it right before each ExecuteNonQuery, ExecuteReader, ExecuteScalar or adapter Fill. For adapters, this works as long as the call sits before Fill, because parameters are read at execution time. The helper is idempotent, so a duplicated call is harmless. A test should run a command with a null parameter and confirm NULL is stored and no exception is raised.